Font sizes in the rider list and the multi-lap training widgets are written as bare numbers (12, 14, 16, 18, 19, 40, 54, 56) sprinkled through label setup code. The Fonts class already holds named font size constants, but these views bypass it. That makes it hard to see which sizes the UI really uses, hard to search for them, and easy for a stray value to creep in. Every hard-coded size in these views should come from the shared font size definitions. What users see on screen must not change at all.

Right now RiderView builds its labels through LabelFactory.Create and hands over literal integers for the size. The name label uses 16. RiderRankLabel uses 14 and also sets FontSizeMax to 14. The distance and value labels are monospaced at 14, and their units labels are proportional at 12. riderValueUnitsLabel also has FontSize set to 12 again later. The two multi-lap views I'm touching with this follow the same pattern, with sizes from 14 up to 56, and sometimes the literal appears twice, once at creation and once as FontSizeMax for auto-sizing.

The root problem is that these numbers never go through the Fonts class, even though its "Font Size Constants" region already exists for this purpose, with entries like StatisticsTitleSize and AutoConnectDeviceSize. Because of that, nobody can easily search for where size 14 is used, and the places where a creation size and a FontSizeMax must agree are linked only by convention.

The code itself points at one obvious alternative: a purpose-named constant for each label, like the existing StatisticsTitleSize. I'm not going that way for these views. A rider name label and a lap label that both happen to be 16 or 14 don't share a meaningful role, and inventing a name per label would bloat the Fonts class without any real grouping. So I'm adding a small set of constants named after their values: Size12, Size14, Size16, Size18, Size19, Size40, Size54 and Size56. They go under a comment stating that they are named by value. This keeps every size in one place and makes uses searchable, and the values stay identical. The list covers exactly the sizes the touched views use. Some other views probably use sizes that aren't covered yet and would need their own entries later.

Since these are `const int`, they are compile-time constants and slot straight into the existing LabelFactory.Create overloads that take an int size. That includes the overload taking `null` as the second argument in front of the size. Overload resolution shouldn't shift, because the argument type stays int. The FontSizeMax and FontSize assignments take the same constants, so for RiderRankLabel the creation size and the auto-size ceiling now share one symbol. That pairing should hold as long as both lines keep using the same constant. The one thing to guard against is a typo that swaps, say, Size12 for Size14 on a units label. That would change appearance and would only show up through careful review.

Besides RiderView, the two MultiLap views in Sydenor.UI.Training.MultiLap get the same treatment, and the constants go into Fonts. Other views still using literal sizes will probably be converted the same way. Where they need values outside this set, the set has to grow to match. I'll grep for the remaining LabelFactory.Create calls with numeric literals to see how far this reaches.

There's no behavioural change to assert, so a focused test should pin down the mapping itself. Each SizeN constant should equal N, so nobody "tunes" Size14 into 15 and silently restyles the whole UI. A view-level check could also build RiderView and confirm that the rank label's FontSizeMax is 14 and riderValueUnitsLabel's FontSize is 12, matching today's values.